In the Facebook share flow, pressing the on-screen keyboard's done key while typing in the comment box of the message edit dialog does nothing useful today. The user has to hit the exec button to send the comment. The done key should do the same as exec: save the comment, close the dialog and go on with the Facebook post. That is what people expect of a text field.

The share tests build their scenario through StageSelect, which sets current_stage_index to 9 (building 2, still locked), sets the key count, restarts into StageSelectScene and taps LockKey. It always runs the engine with development false. The comment flow I need goes through MessageEditDialog, and the success path logs "Facebook Result:False". That path is probably only reachable, or only visible as printed log output, under the development flag. So I give StageSelect an optional development parameter that defaults to false, which leaves existing callers untouched, and pass it to both the Engine constructor and Restart. Adding a flag is simpler than duplicating the setup into another helper. The real fix lives elsewhere: the comment field's submit or end-edit event has to run the same handler as the exec button. Sharing one handler, instead of copying its logic, keeps the two paths from drifting apart.

The test should pin down the whole observable outcome of pressing done. I tap SNSFacebookButton, type "my words" into MessageEditDialog/Comment, then trigger Done on that field. Afterwards I check three things: android_facebook_comment in UserData equals "my words", the dialog is no longer shown, and the log contains "Facebook Result:False". That proves the post was attempted exactly as exec would do it. Host.Done may not exist yet and probably needs adding to the test host.